When two PDFTicket31 roll-printer tickets are created before generating, they share one PDF writer, so the earlier ticket's output gets set up with the wrong writer. Errors during generation are also silently swallowed. Each ticket should produce its own correct PDF, and failures should surface.

Right now pdfWrite is a static field, and the constructor assigns it a fresh PdfWriter bound to that instance's PDFDocument and DocumentMemoryStream. A second PDFTicket31 overwrites the shared field, so when an earlier instance's GeneratePDF calls SetupPrint, it uses whichever writer was created last, one tied to another document and stream. An existing comment in the constructor already describes this hazard. Making the field an instance field fixes it with the least change: each ticket keeps the writer it created, and the PageEvent hookup stays per instance. Locking or resetting the static writer would still not give concurrent tickets separate writers. Once the field is per instance, that comment is stale and should go.

There is also a catch block that stores ex.Message in a local and then does nothing, so a failed generation looks like success. I'll rethrow with a bare throw to keep the stack trace. Callers that relied on silence will now see exceptions, which probably needs a look. A test should build two tickets, generate the first, and check that its stream holds its own content. It should also check that a forced failure propagates.